Code that depends on the stored tab positions of the SQL details, compare, resolution and deploy pages does not work, because those positions are always -1. They should hold each page's real index once the control is loaded, and -1 only for a page that was never added.

Right now the constructor of ucSQLLabMainMidUI fills FPageSQLDetailsIdx, FPageCompareScenarioIdx, FPageResolutionIdx and FPageDeployIdx right after InitializeComponent. It looks up FSQLDetailsPage, FComparePage, FResolutionPage and FDeployPage in tabSessionHeader.TabPages. But those pages are only created later, in AddSomeTabPages, which the load code calls. So at constructor time IndexOf returns -1 for every page, and the stored index never matches a real tab.

The fix is to do the lookup in the load path, right after AddSomeBarItemsIntoRightBar and AddSomeTabPages, and before InitChildrenUIEvent. That way the UI event handlers already see the correct values when they are hooked up. Because the fields are now set outside the constructor, they can no longer be readonly. They keep -1 as their starting value, and IndexOf also gives -1 for a page that was never added, so code that checks for -1 behaves the same either way. I considered caching the pages in InitializeComponent instead, but that would mean moving page creation into designer code, which is more invasive. A test should load the control and check that each index equals the position of its page, and that a page that was skipped still gives -1.